The server boss has three bugs. When it waits for its rotation to slow down, it does not actually wait. Tank spawns show the walker teleport effect instead of the tank's own. The health bar percentage can go below zero when a hit is registered. The wait should hold until the rotation has slowed, each enemy type should show its own teleport particles, and the health bar should never drop below empty.

In ServerBoss there is a coroutine loop that should wait while the gap between _rotationSpeed and _targetRotationSpeed is greater than 100. Its body is `yield break`, so as soon as that condition holds the whole coroutine ends. The code after the loop, starting with the foreach over _players, never runs in that case. Changing the body to `yield return null` makes it wait one frame per check. I need to make sure something else moves _rotationSpeed toward the target. If nothing does, the loop never exits, so that still needs a look. Separately, the EnemyType tank branch of the spawn switch copies the walker case. It instantiates _walkerTeleportParticles using that prefab's rotation. It should use _tankTeleportParticles, with the position expression kept as it is.

For the health bar, percentage is completedStageScore plus currentStageScore, and it is probably negative in some stage states. I clamp the lower end with Mathf.Max(0f, percentage) where _healthBarPercentage is assigned, rather than touching the scoring itself. That keeps the score maths unchanged. I leave the upper bound alone. Tests should check three things: the code after the loop runs once the speed difference drops to 100 or less; a tank spawn creates tank particles; and a negative computed percentage stores 0.